The RConnect data provider code has accumulated small readability problems. The month parameter used when building the cost accounting data (Kostenrechnung) is misspelled "abrechnungsnMonat", and the call that fetches the payroll company (GetLohnFirma) casts the client number to UInt32 even though it probably already has that type. I want the code tidied so it reads cleanly, with no change in behaviour, as part of a wider cleanup of the provider namespace.

GetKostenrechnung takes a UInt32 mandantenNr and a DateTime named abrechnungsnMonat. It uses that date twice, in the loops over cost centres and cost objects (kostenstellen and ksVerwaltung). Each time it keeps an entry when IsAbgerechnet returns false or when abgerechnetBis is strictly later than the month. The stray "n" in the name is a typo, so I'll rename the parameter to abrechnungsMonat. The name is local to this private method, so the rename only touches its two uses. I still want to check that no caller in the class passes it as a named argument.

Earlier, around line 267, the code calls lohnGlobal.GetLohnFirma((UInt32)mandantenNr). I plan to drop the cast. Before I do, I need to confirm that the local mandantenNr at that point really is UInt32. If it is a signed int, removing the cast would either fail to compile or quietly pick a different GetLohnFirma overload, and that would change behaviour. I won't do this by adding a new variable, because the value should already have the right type at its source.

The same sweep also covers the sibling files: the region name, the lock-object typo, clearer local names, and the redundant ternary and ToString calls. None of this is meant to change behaviour. So a test should pin down what already works: Kostenrechnung keeps the strict greater-than cut-off against the month, skips Bereich entries, and returns the same firm lookup for a given client number.